The storage path should fall back to persistentDataPath on every platform except Android. Today it always reads the internal or external files folder, and the use-external preference applies everywhere, even in the editor or on iOS. Those folders and that preference only make sense on Android.

Right now GetStoragePath picks ApplicationPath.externalFilesDir when the KEY_USE_EXTERNAL preference is 1 and ApplicationPath.filesDir otherwise. Only when that root is null or empty does it fall back to ApplicationPath.persistentDataPath. The choice ignores the platform. In the editor, on desktop or on iOS, the result depends on whatever ApplicationPath returns for those folders there. If they come back non-empty (I still need to check how ApplicationPath fills them off Android), assets land somewhere other than persistentDataPath, and a stale use-external setting can even steer it.

I will start root at null and only consult the preference and the Android folders when Application.platform is RuntimePlatform.Android. The existing IsNullOrEmpty fallback then covers both non-Android platforms and Android devices that give no folder, so no second branch is needed. I keep the fallback rather than returning persistentDataPath early, so the later path building stays shared. The summary comment changes to say this. A test should check that off Android the path sits under persistentDataPath whatever the preference says, and that on Android both preference values still pick the right folder.